The deployment service has fallen out of step with the code it calls. Translation options are loaded through a helper that the deployment class doesn't own. Stage creation passes an extra blob path. Dimension inserts omit the warehouse database and the dimension code and pass the data source ID instead. The cloud-source check reads AX service settings from the instance's generic data source list. Deployment should build and behave correctly again, with dimension rows carrying their code and landing in the instance's warehouse database.

Right now GetTranslationOptions calls CreateObjectFromXml as if it were a member of this class, reading from the "RenveRex.Module.Framework." namespace. That helper lives on the module base class. It is being made public there and already resolves resources relative to the module's own type. So the right fix is to call it on FrameworkModule, which the framework namespace string already points to. Copying the XML loading into the deployment class would be the wrong move.

Three other call sites also need to match their callees. CreateStages only wants the quoted stage name list, so I drop blobPath. The comment about quoted names still holds. InsertDimension is where behaviour actually changes. The current call passes companyID, dsid, type, index and the company name. It never says which database to run in, and it never passes dimension.Code. I pass this.Instance.WarehouseDataSource.DatabaseName first, then the company ID, index, company name, type and code. That way the row is written to the warehouse and records the dimension code. The argument order needs a careful check against the script's parameters, because every argument is a string and a swap would still compile.

For cloud sources I look the data source up through AXDataSource.OfInstance(Instance), the same way the view model now does before calling DeployDataSource. ConnectorConfiguration is then read from an AX data source, and the cast to AXServicesConfig makes sense. FirstOrDefault can still return null, as it can today, so that path needs a look. A test should confirm three things: the dimension query targets the warehouse database and includes the code, translation options load for a given data version, and stage creation succeeds with only the quoted name.